The fresher-quest server-to-client message classes pass their message IDs as bare numbers (1549, 1551, 1552, 1553). That makes it hard to see which protocol entry each class matches, and easy for them to drift from the central message table. They should name their message type symbolically, like the other message classes across the project, with identical wire values.

Today GameMsg_S2C_GetFresherQuestRewardSuc, GameMsg_S2C_GetFresherQuestRewardFail, GameMsg_S2C_UnRewardFresherQuest and GameMsg_S2C_SendFresherQuest each pass a hard-coded integer to the GameMsgBase constructor. The same cleanup is going through the login, mall, VIP, buff, guide and luck-draw messages, where constructors now take a GameMsgType member cast to int. I want these four to follow that pattern, so the enum becomes the single place where opcodes live. I keep the cast rather than changing the base constructor's signature, because the other files use the cast and widening the base would touch far more code.

The enum names don't all follow one convention. Two are MSG_S2C_GetFresherQuestRewardSuc and MSG_S2C_GetFresherQuestRewardFail, while the unreward notify and the quest list use OP_NotifyUnRewardFresherQuest and OP_GetFresherQuestRes. I pick each one by its value, not by how closely the name resembles the class name. The real risk is a mismatch, since a wrong member would silently change the wire ID. A test should build each of the four messages and check that its message ID still equals 1551, 1552, 1553 and 1549 respectively.